The download progress form can stay open forever if its background download finishes very quickly: it is then wrongly treated as still running. Sizing the fonts also leaves a drawing handle unreleased. The form should close reliably when the work ends and free its resources.

Right now the form starts ThreadBackupProc and only afterwards sets m_bThreadActive to true. If DownloadProcMain runs to completion and clears the flag before that assignment runs, the flag is set back to true. The timer1 tick probably waits for the flag to go false, so it would never see the end and the form would hang. Setting the flag before Start removes the race, because the worker's own clearing is always the last write. Setting it only inside the worker would reopen the early-close gap, so I keep it on the starting side. Sibling forms need the same ordering around their worker threads.

SetAdjustFont calls CreateGraphics only to read DpiX and never disposes the result. I dispose it right after reading the DPI, since it is not used after that. A test should pin down that a worker which returns at once still lets the timer close the form.